Several test classes each carry their own private copy of the same helper that picks a free loopback TCP port. The same is true of the helper that answers a modal dialog. These copies should collapse into one shared version per helper, so the test suite doesn't drift or duplicate logic as it grows.

AgentTests has its own Private Shared FreePort. It opens a TcpListener on IPAddress.Loopback with port 0, reads the port the system gave it from LocalEndpoint, stops the listener and returns that port. JobsWizardTests has an identical copy, and CommunicateAgentTests has a third. I'll keep the one in CommunicateAgentTests and widen it from Private to Friend. Then AgentTests and JobsWizardTests can call CommunicateAgentTests.FreePort() and drop their own copies. I don't want a new utility module for one four-line function. Making the existing method Friend is enough and keeps it inside the test assembly. ControlsTests gets the same treatment for AnswerDialog, which it will call through ProgramTests. That probably means ProgramTests' version also has to be reachable from other classes, and I still need to check that.

Behaviour doesn't change. Each field initializer still probes its own port separately. The gap between stopping the probe and the real bind is still there, as it was before. Having the tests compile and pass unchanged is the check. The TcpListener and IPAddress imports in AgentTests may now be unused, and that needs a look.